After a wrong PIN, if the user cancels the PIN form and confirms the "Hardware has not been connected." box, reconnecting should show the PIN prompt again. Today the form seems to stay marked as on screen after closing, so the prompt may not reappear.

In InputBoxModifier, both the Cancel listener and the OK path deactivate the gameObject and then run their callbacks. Neither one resets _formIsOnScreen. Whatever code decides whether to open the PIN form probably checks that flag. So after the form is dismissed it still counts as visible, and a later request to show it is likely ignored. I'll clear _formIsOnScreen next to each SetActive(false). I'm doing it before the callbacks run, because a callback may reopen the form right away and should see a correct state. Only touching the flag where the form is shown would leave these two exits out of sync with it.

The test should follow the real sequence. It enters a wrong PIN and dismisses the "Wrong PIN!" box. Then it waits until the device has received two packets with code 17 and no transaction is in progress. It presses Form.CancelButton and confirms the "Hardware has not been connected." box. After that, Connect must run normally, and the command order check afterward shows that reconnection still goes through.